CalculatedLayer refers to framework and library types through partial namespace names such as IO.Path, Xml.XmlElement, Windows.Forms.DialogResult and Utility.Progress. VB resolves these against whatever is in scope, and the project has its own names that look alike, such as an XML helper, a Path class and Utility namespaces. As new project code comes in, these references risk becoming ambiguous or binding to the wrong thing, which breaks the build or makes the code misleading. The file should name these types so they resolve only one way. Behaviour must stay exactly the same.

Across CalculatedLayer, type and member references use short, partially qualified namespaces. Raster paths are built with IO.Path.GetDirectoryName and IO.Path.Combine, and the save folder is created with IO.Directory. The XML save and load overrides take Xml.XmlDocument and Xml.XmlElement. The overwrite prompt compares against Windows.Forms.DialogResult. All of the export progress plumbing is typed as Utility.Progress.ProgressReporter, ActionProgressReporter and MessageType. These compile today only because VB resolves the first segment against everything in scope: imports, the project root namespace and sibling namespaces.

That lookup is fragile in this file. It already uses its own project-level names that sit next to the framework ones. Path.MakeAbsolute is a project Path class, not System.IO.Path. XML.IntegerAttribute is a project helper, and since VB ignores case, "Xml" and "XML" are the same identifier to the compiler. So Xml.XmlElement is already one step from being read as a member lookup on that helper. Utility is the riskiest prefix. Any namespace or type called Utility that is nested inside the project's own namespace would capture Utility.Progress before the external library's root namespace. Other code being written around the map processing engine already spells it Global.Utility.Progress.ProgressReporter, which probably reflects exactly this clash.

I could add Imports aliases at the top of the file, or rename the project's XML and Path helpers. Renaming touches many callers far outside this class. Aliases still rely on the reader knowing which alias means what, and they add new names that might clash in turn. Writing the full name at each use is explicit and local, and it cannot change behaviour. I will use System.IO, System.Xml and System.Windows.Forms for the framework types, and Global.Utility for the library. System is itself a safe anchor. Utility needs Global. because the danger is precisely a nested Utility shadowing the root one.

The edits are purely about names. TryDetectLanguage still checks for "using System;" and returns CSharp or VB. StoreCalculated still clears the error state, writes the maps and reports success or failure through both the reporter and a MessageBox. GetMapBaseFileName still creates the "Calculated Layers" folder under SharedData.RasMapFolder and joins it with DirectorySeparatorChar. The shared GetSaveFolder still returns the same combined path.

Path.MakeAbsolute has to stay unqualified, because it is the project's class. Qualifying it as System.IO would break it. XML.IntegerAttribute likewise has to keep pointing at the helper. Two IO.File calls remain unqualified: the WriteAllText of the script and the Delete of empty tiles. They still resolve today. If IO ever becomes ambiguous they will need the same treatment, so that deserves a check. Signatures change only in how their types are spelled, not which types they are. XMLSaveMetadata and XMLLoadMetadata still override the base Layer members, and the public StoreCalculated overload keeps its optional reporter parameter with the same type. Callers should therefore be unaffected, though a build of the whole solution confirms it.

No new behaviour needs a test. The real check is that the project compiles cleanly with no ambiguity warnings. An existing round trip should keep working: save a calculated layer to a .rasmap, then reload it and confirm that terrain names, raster filenames and the .rasscript are restored. An export on a small terrain should still produce its GeoTIFFs and VRT, and still offer the overwrite prompt.